While the game is paused or the tutorial is running, the countdown does not drop, but the time display and its warnings keep being shown again every second. Also, the "time left" text is not fully removed when its display ends and stays behind in the scene. Both should behave cleanly.

Right now the timer loop calls UpdateTime, waits a second, and then, if bTutorial or bGamePaused is set, uses continue. That sends it back to the top, so UpdateTime runs again every second during a pause. iGameTime stays put, but the time and any warnings tied to it are shown over and over. I want to hold inside the loop instead: keep waiting a second at a time while either flag is set, and then go on to decrement. That way UpdateTime is not re-run during the pause. One edge case is that the first check only happens after the one-second wait. Leaving a pause also only resumes on a one-second step, so the decrement can come up to a second after unpausing. I accept that.

In the coroutine that shows the left time, Destroy(txtLeftTime) removes only the component and leaves its GameObject in the scene. It should destroy txtLeftTime.gameObject. A test should check two things. First, UpdateTime is not called again and iGameTime does not change across several paused seconds. Second, the text's GameObject is gone after the final 1.2-second wait.